When cross-country bibs are assigned by seeding, the code always writes the chosen numbers into the combined bib first, even when the laps bib is the target. It then copies the values over and puts the old combined bibs back. So every seeded cross-country assignment briefly changes the combined bib of each competitor in the class. Anything that watches or reads that field during assignment can see wrong values. Seeded assignment should write only the bib being assigned, combined or laps, and leave the other untouched throughout.

Right now `AssignSeeding` takes a `combined` flag. When it is true, it writes every number from `bibnum.Next(comp)` into `comp.CombinedBib`, in order: seeded competitors by seed, then the unseeded ones shuffled, then late entries shuffled. The cross-country caller works around this. It takes a snapshot of every competitor's `CombinedBib` into a dictionary, lets seeding overwrite it, then loops again to restore the old value and push the new one through the `prop` PropertyInfo. For the laps bib, the combined bib is therefore overwritten and restored during the run. Setter side effects probably fire twice per competitor. If the iterator or any listener reads the combined bib mid-run, it sees values that are not real.

The caller already has the target PropertyInfo, so the clean fix is to pass it in. `AssignSeeding` will take a nullable `PropertyInfo combinedProp` instead of the bool. Null keeps the jumping-bib branch; non-null means "write to this property" through `combinedProp.SetValue`. This removes the snapshot-and-restore loop. I considered adding a third mode to the bool, or a delegate setter. But the surrounding cross-country code already works with `prop` as a PropertyInfo, so reusing it keeps things consistent. The by-method caller passes null where it passed false, so jumping-bib behaviour and the seeding order stay as they are. I'll document the parameter, since null meaning "jumping" is not obvious.

Edge cases: with `prop` pointing at the combined bib, the result should match what it was before. The late-entry, unseeded and seeded partitions are unchanged. A test should seed a class and assign the laps bib. It should check that laps bibs follow seed order and then the unseeded and late groups. It should also check that every competitor's combined bib is exactly what it was, ideally with no change events for it. A matching test with the combined bib as the target should confirm the laps bib is untouched.